Under Mono, the server window can hang while it logs. The log list scrolls to its newest line each time one arrives, and that scroll can stall when another thread is pumping events. Logging should never freeze the UI, and the newest entry should still be easy to see.

Today AddLine marshals to the UI thread if needed and echoes the line to the console. It then appends to the ListBox, drops item 0 once Count exceeds MaxLogLines, and sets TopIndex to the last item so the view follows the tail. Setting TopIndex makes Mono's X11 backend scroll, and that scroll waits for an event. If a DoEvents running on another thread picks up that event, the UI thread blocks. Rather than find a different way to scroll, I'll avoid scrolling entirely. New lines are inserted at index 0, so the newest line is always visible at the top without touching TopIndex. Trimming then removes the item at index MaxLogLines, which is the oldest once the count goes over the cap. I'll update the doc comment to explain why the order is reversed.

Code elsewhere that calls UI methods from a non-UI thread also risks this kind of cross-thread pumping. The tests should call ConnectDatabase through Main.Invoke so that it runs on the form's thread. A test should check that the newest line is item 0 and that the count stays at MaxLogLines.